The client application's source files carry using directives for namespaces that are not referenced anywhere, and some of them probably don't exist in the project at all. This clutters the headers and can break the build. Each file should import only the namespaces it actually uses, and the project should compile cleanly.

This file's header imports many namespaces its body probably never touches: Days.ClientApplication.windows, Days.Commnad, the Days.ImageDataBase family, Days.ImageLoader.cli, Days.JalveRio.FolderTreeViewModel, Days.LrdGuid, Days.LrddbGuid, the SwitchViewerCommonControl namespaces, PresentationMouse, the Rd.Extension ones and the Days.Core pair. An import of a namespace that doesn't resolve is a compile error, and the rest are noise. I'll keep Days.JalveRio, LrdConstant, LrdGlobalDataName, LrdImageItem, LrdUtility, QueuedCommand, Tools, the System namespaces, Vanara.Extensions and Windows.Foundation.Diagnostics, because the code still needs those.

I'm trimming the imports rather than adding stub namespaces to satisfy them. Stubs would only hide dead references. The same cleanup applies to the sibling files, which drop FolderTreeViewModel, Commnad and similar imports. Where callers name delegates or ILrdOperation that nothing declares, those get declared under Days.ClientApplication. Before dropping each import I still need to check that no identifier in the body depends on it, extension methods from Rd.Extension especially. The real test is that the whole project builds with no unresolved-namespace or missing-type errors.